Server error codes such as 103 and string-table indices such as Error 1 and Error 3 are hard-coded as bare numbers in this screen's error handling. That makes their meaning unclear and edits error-prone. They should be referenced by readable names, and the behaviour should stay exactly the same.

Right now the request-failure branch checks `req.ErrorCode == 103`. The error dialog coroutine checks `error.error_code == 103`. Inside that branch the caption comes from Error string 1 and the formatted text from Error string 3, and then the scene goes back to "Title". A reader has to remember that 103 means "user not found" and look up which strings 1 and 3 are. The same literals repeat across several other screens, so a renumbering would have to be found by hand. I'm swapping them for the named constants used project-wide: `Api.ErrorCode.USER_NOT_FOUND`, `JallelixStringList.Error.COMMUNICATION_ERROR_CAPTION` and `JallelixStringList.Error.NOT_FOUND_USER_CONTENT`. A local constant in this file would not help the other screens.

The values have to stay 103, 1 and 3, or the behaviour changes without anyone noticing. That matters most for the rule that only 103 produces a dialog with text and returns to Title. A test, or a manual check, should trigger 103 and confirm the same caption, the same message with the code filled in, and the return to Title. It should also confirm that other server errors still take their existing path. The comment saying "Only 103" can stay as it is.